The layout classes in the appLogic layouts namespace (GridLayout with its nested Locations, and also StackLayout, PlainLayout and FlowLayout) open almost every method by copying `this` into a local named `self`, then call their own members through that local. It adds nothing: no closure or callback captures it, and it is never reassigned. It clutters each method, reads oddly to C# developers, and makes the code look as though `self` could mean something other than the current instance. The methods should call members on the instance directly. Behaviour, results and public signatures must stay exactly the same.

Right now GridLayout's getPrefSize, its public layout(LayoutDataArray, Dim), the private layout(LayoutDataArray, GridLayout.Dimensions), getDimensions, maxW and maxH each declare `GridLayout self = this;`. They then route calls to getDimensions, updateDimensions, layout, getRect, maxW, maxH and max through `self`. The nested Locations constructor does the same with `GridLayout.Locations self = this;` for setLocationDim and setEmptyLocation. Some lines in these methods already use `this` directly, such as `new GridLayout.Locations(this, array)` and `new GridLayout.Dimensions(this, hGap, vGap)`. So the same method mixes two ways of naming one object.

This is pure cleanup. `self` is only a second name for the same reference. It is never reassigned and never captured by a lambda, which means swapping it for `this` changes nothing at runtime. Virtual dispatch is also unaffected: a call through a local typed as GridLayout and a call through `this` resolve the same way. I'm using explicit `this.` and not bare member names. That keeps the edit a one-token swap on each call, so it is easy to review, and it matches the existing `this` uses in the constructor calls.

One spot needs care: in the public layout method, `this.layout(array, dims)` must still bind to the overload that takes a GridLayout.Dimensions, not the public one that takes a Dim. The argument types decide that, not the receiver expression, so the binding stays as it is. Inside Locations, `this` refers to the Locations instance, not the enclosing GridLayout. That is correct, because setLocationDim and setEmptyLocation are Locations' own members. The `enclosing` parameter stays as it is. I must not confuse the two when editing the nested class.

The same pattern sits in sibling layouts, so I'll clean them in the same pass for consistency. In StackLayout that means getPrefSize, the Dim max helper, and layout, with its calls to getPrefSize, min and getRect. In PlainLayout it is getPrefSize calling getDimension. In FlowLayout it is getPrefSize, layout and getOrderedDims. In StackLayout's Dim max there is an overload question like GridLayout's: `this.max(dim1.getW(), dim2.getW())` needs to resolve to the integer max, and it does, by argument type. Other methods in these files that I'm not editing should probably be checked for leftover `self` locals, so that no stray declaration remains.

I'm keeping every comment and all logic as it is. That includes the width rule in getDimensions: a zero-width column adds neither its size nor a gap, so left=50, center=100, right=0 with hGap=5 gives 155. It also covers the FlowLayout note about sorting by position and then back by original index, and the uses of updateDimensions and getRect defined in other parts of the partial classes.

No new behaviour needs testing, but existing layout tests should pass unchanged. If coverage is thin, a quick regression check is worthwhile. It should pin GridLayout.getPrefSize for the 50/100/0 column case with hGap 5 to a width of 155, and confirm that GridLayout.layout returns one rect per child at the expected locations. It should also check that StackLayout and FlowLayout return identical RectArrays for a few fixed inputs. A successful compile also confirms that no `self` reference survives in the methods I edit.